The trade validation routine in the trade index UI wraps each fixed Chinese warning message in a string.Format call that has an empty argument array. Nothing is formatted, so this only adds noise and a pointless call. The warnings should be passed directly as plain strings, and what users see should stay exactly the same.

In the validation block I check several things in turn: that a product with a ProductCode is selected, that UnitInfo and PortfolioInfo are set with nonzero ids, that businessCode is not blank, and that the portfolio has a VirtualAccountNo and CustomerNo. Each failing check calls base.ShowWarning with a message built as string.Format(literal, new object[0]). None of these literals contain placeholders or braces, so Format returns the literal unchanged. The wrapping only allocates an empty array and makes the code harder to read. I'll pass each literal straight to ShowWarning and keep the other arguments, "" and true, as they are.

The one case where Format changes the output is a literal with doubled braces, or one that throws on a stray brace. These four messages have neither, so the text shown to users stays identical. I'm limiting this to the four warnings in this block. Other ShowWarning calls further down, such as the one after the txt_FundCode check, probably use the same pattern and are worth a look later. There's no real behaviour to test beyond confirming each check still shows the same message and returns false.